The enemy AI script builds zero vectors by hand, such as new Vector3(0, 0, 0), and reaches the player's position through a redundant .transform hop. This makes the code noisier than it needs to be. As part of a wider tidy-up across the scripts, I want this file to read in plain Unity idioms, with enemy behaviour left exactly as it is: targeting, cover search and reset.

EnemyAi spells out zero vectors in four places. They are the Offset field default, the check in the cover logic that decides whether to call LookForCoverPositions, and the two lines in the reset path that clear mRigidbody.velocity and angularVelocity. In both aiming branches it also sets targetPosition from player.transform.position before RotateCharacter and Shooting. The built-in Vector2.zero and Vector3.zero constants say the same thing more directly. player is probably already a Transform, so asking it for .transform only returns itself, and player.position gives the same value. None of this is a bug. It is readability work that goes with similar cleanups elsewhere, such as Color.white and Vector2.one in the rain effect.

The main thing to confirm is that behaviour does not shift. Vector3's == stays the same operator whichever side produces the zero, so the cover check still treats an unset selectedCoverPosition exactly as before. The zero properties return fresh struct values, so nothing is shared or aliased. Because Offset is a serialized field, values already stored in scenes or prefabs stay as they are. A check should confirm three things: the project compiles, enemies still aim at the player and look for cover when none is selected, and reset leaves the rigidbody at rest.